Several audio and dialogue behaviours are wrong. A scene called "GameOverMenu" plays the main-menu theme instead of the game-over theme. Stopping music in the middle of a crossfade leaves the outgoing track playing. Starting a track right after a slow stop can be silenced when the old fade-out finishes.

On the dialogue panel, a line that comes out of the queue should appear above the lines already shown. When two lines time out at almost the same moment, both slots should empty instead of one staying stuck. These glitches are audible and visible to players, and they need tests so they don't come back.

The music director picks a state from substrings of the scene name, and the first match wins. Today "menu" is checked before "over", so "GameOverMenu" lands on MainMenu. Putting the "over" check ahead of "menu" fixes this. "Credit" and "leader" still come first, so "LeaderboardMenu" keeps its theme. In the scene-name theory I keep the existing "GameOver" row and add a "GameOverMenu" row that expects GameOverMenu.

MusicPlayer.Stop cancels any running fade, but it starts FadeOutStop without storing the coroutine in `_fadeCo`. A later Play, which probably cancels `_fadeCo` the same way, therefore can't reach the running fade-out. When that fade-out ends, it stops `_active`, and by then `_active` may be the newly started track. FadeOutStop also fades and stops only `_active`. If a crossfade is cut off, the idle source keeps playing at whatever volume it had reached. I will assign `_fadeCo` in Stop and make FadeOutStop lerp both sources to zero and stop both. An alternative would be to have Play wait for the fade or to track a separate handle, but reusing the single `_fadeCo` slot matches how the other fades are handled already.

The music test has two halves. In the first, I load MainMenu then Credits, wait, then load Park and stop 0.4 s later so a crossfade is still in progress. After the default 0.3 s fade, no music source may be playing. In the second, I play a clip, call Stop(1f), and 0.1 s later play "Last" with a 0.2 s fade. Then I wait 1.5 s, well past when the old fade-out would have finished. "Last" must still have volume above zero, and exactly one source may be playing. The test scene setup now builds the director from a prefab handed to its bootstrap. I should confirm that Load still leaves a single persistent director across scenes.

For dialogue, the existing queue test already checks that the two remaining lines slide down to 0 and 60. I will also pin the queued line in slot 0 at 120, so it is drawn above them, and reword the comment to say so. The new case plays the trigger's line twice, six frames apart. It then waits 4 s, beyond the 3.3 s a line stays, and expects both slot texts to be empty. The stuck slot is probably caused by how the manager frees slots when two timers expire close together. That code in the dialogue manager still needs a careful look as I fix it.

Looking up the DialogueTrigger's sfx event is now needed in two tests, so I will move it into a small `Line()` helper and have the older test use it too. Edge cases to keep in mind are stopping with a fade of zero or less, which must silence both sources immediately, and stopping while no crossfade is running, where the idle source is already silent.